Two resource-page problems need regression tests. With -outsideresource the pages are not unpacked again, so the next start builds the initial screen and the information list from the pages the previous start wrote. That second build must still succeed and produce the same categories and news items, without duplicates or losses. Also, opening the FAQ from a viewer's inquiry link and then closing that FAQ window must leave the FAQ page under Resource. Otherwise the FAQ is gone for later use. Both outcomes need tests that pin them down.

The existing server test copies InitialScreen.html out of the embedded resources and calls the private CreateHtml once through reflection. It then checks the category list, the news item ids N0003 and N0002, and the date and title of N0003. That covers only a fresh page. With -outsideresource nothing is unpacked again, so on the next start CreateHtml and CreateInfoListHtml run against the page they already filled in. If either one expects a placeholder that the first run replaced, the second run probably fails or appends items a second time. The test never exercises this path, and it never touches the information list at all.

Rather than writing a separate "second start" fixture, I put both builder calls in a loop that runs twice over the same two files, InitialScreen.html and Information.html. Each call must return true on both passes. I keep the existing assertions and run them after the loop, so they now describe the state after the rebuild. I also add one parse of Information.html that expects exactly N0003 then N0002 in #Information li. Keeping the expected ids exact means any duplication shows up as a failed sequence comparison, not a quiet pass. I add a ResourceUtils.CopyResourceFile call for the info list, so the starting state matches what a real first start would unpack.

For the FAQ page, an HtmlViewer whose InquiryURL is a plain file name ("FAQ.html"), not a web address, opens the FAQ in a viewer of its own. Closing that viewer probably cleans up the page it showed, and that cleanup is what I need to rule out. The new test runs inside Ui.ShowDialog. It invokes the private linkLabel_Clicked with null arguments and takes the single open HtmlViewer from Application.OpenForms. It waits until that viewer's webView2_Contents has loaded FAQ.html, then closes the viewer and the host. Waiting for the load matters, because closing before navigation finishes could pass without ever reaching the close path. Single() also pins that the click opens exactly one viewer, since the outer viewer is never shown.

What the tests should pin down, then: both builders succeed on a page they already produced, both pages hold the expected items with no duplicates, and FAQ.html still exists under the base directory's Resource folder after the FAQ viewer closes. The production fixes in the builders and in the viewer's close handling still need a look alongside these tests.